Two problems with the main window. First, the `--demo` window lists files in the order they were collected, while adding files to an empty list sorts them by the chosen sort setting, so demo pictures disagree with what users see. Second, long scans can make the window lag, because the status line redraws for every counted item. Both should behave consistently and stay responsive.

Demo appends what Collect finds and hands the doc straight to the `after` callback, so its order is collection order. An empty list filled by adding files ends up sorted by `settings.Sort` instead. I will sort the same way in Demo, before `after` runs, so that edits by index (like the test's `d.Items[1]`) land on the sorted rows. When `Sort == 2` the order probably needs the taken dates, so I load them first with `LoadTakenAsync().Wait()`. That blocks, but demo is a scripted one-shot and has to be deterministic. I should still check that the load doesn't need this thread's context, or `Wait()` could hang.

For the scan status: a `Progress<int>` posts every Report to the UI thread, and a fast count floods the message queue. Instead, the worker writes into a tiny `IProgress<int>` holding a volatile int. A 200 ms WinForms timer on the UI thread reads that value and sets the text, and the finally block disposes the timer before clearing the status. A test should show the demo sorted by name and the edit landing on the second item.